If a menu is closed and then reopened before its hide animation finishes, the pending hide still completes and deactivates the menu. The reopened menu vanishes and cannot be used. Reopening a menu during its close should leave it visible and working.

Right now HideCurrentMenu clears _currentMenu and unsubscribes the menu's events. It then starts HideAnimated, and the OnComplete callback always calls SetActive(false) on that menu. If the player presses back and then the menu button within the animation's duration (0.2f by default), the open path makes the same menu current again. When the old tween ends, it still deactivates the menu, so the menu the player just reopened disappears. The fix is a guard in the callback: deactivate only if _currentMenu is no longer this menu. Another option is killing the tween when the menu reopens. But the open path probably starts its own show animation, and I'd have to check how the two tweens interact. The guard touches only this one spot and leaves the close path as it is.

The MenuClosedEvent notification does not change. I'll update the doc comment to describe the exception. For the test, open the evolution menu, press back, press the menu button again at once, advance time past the hide duration, and check that the buy button can still be pressed.